Our screen tests for the finance forms answer confirmation boxes with their own private timer helper, while the shared test helper that closes message boxes can only close them, and a closed box counts as Cancel. So there are two message-box watchers that can run alongside each other, and the shared one cannot say "Yes" to a confirmation. I want a single shared way to clear the next few message boxes, either by closing them or by answering Yes (or OK when there is no Yes), still recording their texts. The pay, receive, write-off and cancel tests should then use it.

Today these tests define a static `Sim(n, textos)`. It starts its own `Timer` (kept in `respondendo`) with a 150 ms interval. On each tick it looks for a visible open form whose type name contains "MessageBox". It stores the box's `msgbox_text` in `textos` and clicks the button labelled "Yes" or "OK", stopping after n boxes. The shared `Janela.FecharMensagens(n, textos)` does nearly the same thing, but it keeps its timer in `fechando` and calls `f.Close()`. On a box that asks a question, closing it gives Cancel. That is why the finance tests could not use it and carry their own copy.

Having two watchers is the real problem, beyond the duplicated code. `FecharMensagens` stops any earlier timer of its own before starting, so an earlier test's boxes that never came are no longer waited for. `Sim` does the same for `respondendo`, but neither one knows about the other. A stale `Sim` timer from one test can therefore be still ticking when another test's `FecharMensagens` timer starts, and both can grab the same box. One would click Yes and the other would close it, and which wins depends on timing. With one timer slot, each new request cancels whatever was pending.

So I'm giving `FecharMensagens` an optional `sim` flag that defaults to false, which leaves every existing caller unchanged. When the flag is set, the helper clicks the first button whose text is "Yes" or "OK" instead of closing the box. I'm adding a flag rather than a second public method because the lookup, text capture, counting and timer handling are identical. Only the final action differs, and a second method would bring back the same duplication in the shared helper. The comment on the helper should say what `sim` does and that a closed box answers Cancel, so the next reader knows why the flag exists.

Every `Sim(n, textos)` call in this file becomes `Janela.FecharMensagens(n, textos, true)` with the same count. That covers generating and saving installments, the write-off from "Cofre Interno", the two boxes of "Pagamento Rápido", and the title generate, receive, write-off and cancel-receipt steps. After that, `Sim` and `respondendo` can go. The `Semana` helper's summary also gets a small wording update. I should read its body to make sure the new description (the calendar's count emptied first, its new text marking the end of the refresh) matches what it does.

One subtle effect concerns the recorded text. The shared helper stores the message text followed by a space and the texts of all the box's controls, joined by spaces. `Sim` stored only `msgbox_text`. The two `Assert.Contains` checks on exact strings would now fail, so they become predicate checks that some entry starts with "Contas pagas com sucesso!" or with "Cancelamento do Recebimento realizado com Sucesso!". Matching on the start keeps the assertion about the message itself and not about the button labels Mono happens to draw.

Beyond that, the tests should keep checking what they already check. The installment list must go from one paid to all paid, and the database must record three payments dated today plus the expected `movimento_reserva` amounts. The title states must change step by step, and the write-off reason must be "FIN31 ACORDO". If a box were closed instead of answered, these outcomes would differ, because the confirmed action would not happen. That makes them a good guard that `sim` really clicks Yes.